Across the client scripts, many expressions carry casts that do nothing: `as GameObject` after a generic `LoadObject<GameObject>` call, `(float)` on values that already promote to float in arithmetic, `(long)` on an end time passed to `TimeUtility.GetTimeSpan`, and similar. They add noise, trip analyzer warnings, and suggest type mismatches that aren't there. Readers of the card bag price and countdown code stop to wonder whether the casts matter. I want these redundant casts removed wherever they appear, with exactly the same behaviour as today: same prices, same bonus factors, same countdown text, same loaded prefabs.

In `TemplateCardBag`, the activity bonus factors are computed as `(float)activityData.Activity.Multiple * 0.1f`. The countdown calls `TimeUtility.GetTimeSpan((long)activityData.Activity.EndTime)`. The card view prefab is loaded with `LoadObject<GameObject>(...) as GameObject`. The displayed price is `(int)((float)costInfo.nPrice * moneyBonusFactor)` for RMB and the same with `goldBonusFactor` for gold. None of these casts changes a value. `LoadObject<GameObject>` already yields a `GameObject`. Multiplying an integral `Multiple` or `nPrice` by a float operand promotes it to float on its own. The end time probably already matches, or converts implicitly to, the parameter type of `GetTimeSpan`. Before I drop each cast I want the compiler to confirm those types. If `Multiple` turned out to be a double, removing `(float)` would fail to compile, not silently change anything.

I'm only dropping casts, not reshaping the arithmetic. The price path has to stay `(int)` truncation applied to a float product. The comment promises 300 × 0.8 gives 240 and 15 × 0.5 gives 7. So the outer `(int)` and the parenthesisation stay as they are, and only the inner `(float)` goes. The same goes for the countdown: the `(int)remain.TotalHours` cast is meaningful, because it drops the fractional part of `TotalHours`, which keeps hours past 24 as in "30:05:09", so it stays.

The same pattern runs through the other scripts. `BattleRecord`, `MonsterObjData`, `MonsterManager`, `ArrowManager` and `TemplateActivitySubItem` have redundant `as GameObject` casts. `UIManager` has `(GameObject)` and `(TemplateTitle)` casts that repeat the type already there. `TemplateDeckShareCell` has an `as IDataModule` upcast. I'll clean those too, and any further occurrences the build surfaces. A test should pin down the price calculation for both cost types with fractional factors, e.g. 300 at Multiple 8 giving 240 and 15 at factor 0.5 giving 7. It should also check that the countdown formatting is unchanged for spans over a day.